The packet-building classes in PacketModuleLib are full of explicit `(uint)` casts that do nothing. Fields are masked, byte slots are read into `uint` locals, and values are ORed together, and each step is wrapped in a cast the compiler does not need. This happens across the byte-1 setters for FSK parameters, depth, guaranteed power and maximum power, and in several sibling packet classes. The noise makes the bit-packing harder to read and review, and it triggers redundant-cast warnings. I want these casts gone everywhere. The bytes written into every packet must stay exactly the same.

Every setter in this class follows the same pattern. It takes a `uint`, masks it to the width of its field, and sometimes shifts it into place. It then reads `m_SpecificRequestPacketObj[1]` into a `uint` local, ORs the field in, and writes the result back with a `(byte)` cast. Along the way it casts to `uint` three more times: around the mask expression, on the byte read from the array, and on the already-`uint` field inside the OR. None of these casts changes a value or a type.

Here is why each one is redundant. Masking a `uint` with a non-negative integer literal such as `0x1F`, `0x3F` or `0x03` already yields `uint`, because the constant converts implicitly. A `byte` widens to `uint` implicitly when assigned to a `uint` local. `uint | uint` is `uint`. So the casts are noise, not conversions. The one cast that matters is the final `(byte)` on the write back, because `uint` to `byte` narrows. That cast has to stay, or the code will not compile.

I could fold all these near-identical setters into one shared "mask, shift, OR into byte N" helper, since the repetition invites it. I am not doing that here. The request is a readability cleanup that leaves behaviour untouched. A helper would change call structure across many packet classes and make the review much larger. Stripping the casts keeps every method's shape, so a reviewer can confirm equivalence at a glance.

The same cleanup belongs in the sibling classes, which repeat the pattern. These include the other byte-1 setters that compute `uiTempVar`, the auxiliary data control header builder, the FOD status and 24-bit received power headers, and the configuration packet's power class and count fields. There the array reads and the OR expressions drop their `(uint)` casts. In the auxiliary data control class, the assignment of `byte0`, which is already a `byte`, no longer needs `(byte)(byte0)`. The `(byte)` around the OR with `byte1` stays: `byte | byte` promotes to `int`, so that cast is a real narrowing. I will also search the rest of the project for this pattern, since other files probably have it too. I need to be careful to keep every narrowing cast to `byte`.

On edge cases, shifts on `uint` stay `uint`, and the masks bound each field before shifting. For example, the reserved field is masked to five bits and shifted left by three. The top value 0x1F therefore becomes 0xF8, and the final byte truncation discards nothing that the old code kept. Oversized inputs are still cut by the same masks. The read-modify-OR sequence on byte 1 is unchanged. Whatever bits earlier calls have set are combined the same way as before.

A test should pin the exact byte produced for representative inputs, before and after. Some examples:
- `Add_B1_MP_Reserved(2)` yields 0x80, as its comment says.
- `Add_B1_FSKParam_Polarity(1)` yields 0x04.
- `Add_B1_Depth(6)` is cut to 2.
- Input to the 6-bit guaranteed and maximum power setters is masked with 0x3F.

It should also cover combining calls: set depth, polarity and the reserved bits on one object, and assert the composed byte. Equivalent checks for the header builders in the sibling classes would catch an accidental change in masking or in which byte is written.